The static factory methods on ServiceError in Prism.Models build their error codes from hand-typed string literals such as "ResourceNotFound", "RequestCanceled" and "Timeout". Nothing catches a typo or a rename in one of these strings, so a mistyped code would silently break any caller that branches on the code. The project already has a central set of error codes. These factories should use it so that the codes are checked at compile time and stay consistent. Every factory must keep returning the same code and the same message it returns today.

Each factory in ServiceError (SecureChannelFailure, ResourceNotFound, RequestCanceled, Timeout, ServerInternalError, ClientNetworkUnavailable, RequestTooMany, and the five not-found variants for services, reminders, accounts, bills and payments) calls the ServiceError constructor with a raw string code and a message from Strings. RequestTooMany is the exception on the message side: it takes its message from the caller's description argument. The same literal is repeated in several places. "ResourceNotFound" appears six times, and "ClientNetworkUnavailable" appears twice. Duplicated magic strings like these are where drift starts, and no compiler checks them against what consumers compare.

A ServiceErrorCode type already exists in the project, and I expect the constructor to accept its members directly. No other file changes here, so I am relying on that overload or compatibility already being in place. I still need to confirm whether ServiceErrorCode is an enum or a set of string constants. If it is an enum, I also need to check how the constructor stores the code, because anything that serialises or compares the code as text must still see the same names. I prefer the existing central definition to adding private constants inside this class, because a local copy would just move the duplication instead of removing it.

The mapping has to be preserved exactly, including the less obvious pairings. SecureChannelFailure reports the ClientNetworkUnavailable code with its own SecureChannelFailure message. Timeout uses the Timeout code but the ServerInternalError message. All the specific not-found factories share the ResourceNotFound code and differ only in their message. This is a mechanical substitution. Each code should map to the member of the same name, and all messages stay untouched. I need to confirm that ServiceErrorCode defines every name used: ClientNetworkUnavailable, ResourceNotFound, RequestCanceled, Timeout, ServerInternalError and RequestTooMany.

A test should call every factory and assert both the resulting code and the message. That pins SecureChannelFailure to ClientNetworkUnavailable, Timeout to the ServerInternalError text, and each not-found variant to ResourceNotFound with its specific string. For RequestTooMany, the test should check that the caller's description passes through unchanged. If codes are ever exposed as strings, it is also worth asserting that the textual form still equals the old literals, so downstream consumers see no difference.